The serial port emulator throws "Not implemented" when a caller sets DTR or RTS or reads the matching status lines. So a serial printer configured on the emulator cannot print and check its status in tests. The emulator should act like a device wired back to back.

Right now the emulated port handles writes and canned responses, but the DTR and RTS setters and the two status getters after them all throw SerialException. A serial printer that raises the handshake lines and then reads them back to judge whether the device is present and ready fails at once on the emulator. I want the emulator to mirror a null-modem style loopback: DSR reports whatever DTR was last set to, and CTS reports RTS. I store each line in a private bool (dtr_, rts_) and have the getters return them. From their position, the first getter is probably CTS and the second DSR, which I should confirm.

I could hard-wire the getters to always return true. A loopback is better because it keeps the emulator honest: a caller that never raises DTR sees DSR low. Both fields start false, so the lines read low until they are set, and that is the edge a test should cover. The test should drive a serial printer on EMULATOR1 through the default PrinterHandler and assert that its status check succeeds. I also document the wiring on the DTR property so the behaviour is clear.